The McKM code still uses the old, inconsistently named Pelvira enum members, such as ViewType.kSideViewXY and Events.kGeometryChanged. It should move to the platform's current names (ViewType.Front, Events.Rebuild) so the module builds against the updated SDK and keeps the same behaviour.

The contour routine checks whether parmtrObj.RealView is already McParametricObject.ViewType.kSideViewXY. If it is not, it switches both RealView and ViewInXY to it, so that Contours yields the section outline. Elsewhere the metadata update loop notifies each KmObjectInstance with McEntity.Events.kGeometryChanged. Other McKM files use XY_Type, pldfXY, ObjectModified and Update for these same two ideas, which probably reflects older naming. The current API appears to name the XY side view Front and the "recompute yourself" notification Rebuild. I replace the names only. The view check and the instance notification loop keep their logic, and both RealView and ViewInXY still change together.

The companion edits map XY to Front and XZ to Top, and Update/ObjectModified to Rebuild. I follow the same mapping so that instances react through their Rebuild handler. In the instance code that case calls UpdateStdItemsLength_ForGraphics and TryModify. Any remaining reference to the old names elsewhere still needs a search. Tests should pin down that the contour is taken in the Front view and that updating metadata reaches every instance through Rebuild.